The buffering code builds the 32-bit piclient.ini path inline, by joining the 32-bit PIPC directory with the dat folder and file name. Path rules for the 32-bit client ini should live in one place with the rest of the buffering configuration, so the locations stay consistent.

Right now this method calls BufferingConfiguration.Get32BitPipcDirectory() and, when that result is not null, joins it with NonLocalizable.dat and NonLocalizable.piclient_ini to get piclient32File. Otherwise it leaves the path null. The path is then checked only when pipc32Dir is not null, through IsPIClientIniApiBufferEnabled. Keeping this join here repeats path knowledge that belongs with the configuration helpers. I will ask BufferingConfiguration.Get32BitPIClientIni() for the path instead of building it myself.

I keep pipc32Dir because the guard and probably later code still use it. I also keep the pipc32Dir != null check, so the buffer check is still skipped when the directory is missing. What I need to confirm is that Get32BitPIClientIni returns null in exactly that case, and otherwise the same dat\piclient.ini path as the inline join. A test should pin down both cases: no 32-bit PIPC directory gives no flag set, and with the directory present the ini path matches the old result.